The browser's UI tests create their windows on whatever thread the test runner happens to use. Each test then pumps the message loop and CEF work from that thread. That works for a single tab-and-history test. It falls apart once there are more tests: several tabs at once, back and forward with button state, and restoring a closed tab. Every window the tests create should belong to one STA UI thread. Failures should still surface in the test as they normally would. When a wait times out, the message should describe the state at that moment, not a fixed label.

Today the `Ui` helper has `PumpUntil`, which loops until the condition holds or the deadline passes. Each pass processes UI messages, calls `CefRuntime.DoMessageLoopWork` and sleeps 10 ms, and it guards the condition through `Safe`. At the end it asserts with a fixed string, "timed out waiting for: " plus `what`. `Pump` is built on it. Nothing controls which thread runs this. Test bodies run on runner threads, so forms and CEF browsers may be created on different, non-STA threads. That is probably fragile once several UI tests exist.

I'll give `Ui` a static constructor that starts one background STA thread. The thread drains a `BlockingCollection<Action>`. A `Run(body)` method queues the body, blocks on a `ManualResetEventSlim` until it finishes, and rethrows any exception through `ExceptionDispatchInfo` so the original stack trace survives. Using one long-lived thread instead of a new STA thread per test keeps every window on the same owning thread. The engine probably needs its message loop work driven from a single thread as well. Each test body gets wrapped in `Ui.Run`, including the existing one.

For diagnostics I'll add a `PumpUntil` overload whose description is a `Func<string>`, evaluated once the wait ends. The string overload forwards to it, and `Pump` passes a lambda. A test can then report the actual tab titles and addresses when it fails. The new tests should check three things. Two tabs opened together each keep their own title and address. Back and forward update the titles, the address box and the enabled state of the buttons. A closed tab is recorded and can be reopened.